The ECU command policy offers Flash to Stock and Verify on the wrong units. Flash to Stock is enabled only for unlicensed units and never for customers. But its purpose is to put a licensed unit back on stock calibration while it keeps its licence. Verify – Full is offered only on licensed units, so a new unit cannot be checked. Flash to Stock should apply to licensed units, and customers should get it for their own. Verify should be available for any detected unit.

Today `wasTouched` is just `ecuStatus == EcuStatus.Licensed`. For dealers and admins, `CanFlashToStock` needs `ecuStatus == EcuStatus.Unlicensed`, which is the opposite of what the command means. For customers it is hard-coded to false. `CanVerify` is `deviceReady && wasTouched` in both branches, which hides Verify on a new unit. I will make the dealer/admin Flash to Stock depend on `wasTouched`, still gated by `canWriteNow` and `!isDeactivatedModel`. The customer gets `canWriteNow && wasTouched && isOwnedByCaller`, the same shape as their Return to Stock. `CanVerify` becomes just `deviceReady` for every role. Verify only reads and compares, so device readiness is the only sensible gate. I am not rewriting the Unlicensed check into a broader status set, because Flash to Stock on an unlicensed unit has nothing licensed to keep. The comments should say that Flash to Stock keeps the licence and that Verify checks any detected unit.

The domain test needs updating. A dealer on a new unit keeps Write and now has Verify, but loses Flash to Stock. A licensed unit allows Flash to Stock for both dealer and admin. An admin on a new unit has Verify and Direct Write but neither Write nor Flash to Stock. A customer's own licensed unit now allows Flash to Stock. The desktop tests should assert `CanExecute` on both commands. The verify flow probably has to handle a unit with no licensed tune by comparing against the catalogue calibration it carries. That code path still needs a look.